When the subscription screen's telco check cannot reach the server, the app only logs an error: the loading screen stays up, no message appears and the player is stuck. A failed check should tell the player and clear the loading screen. Real-world prize text should also be covered for numbers that are neither Globe nor Smart.

In Subscription's telco check, the branch for a non-empty callUrl.error only calls Debug.Log("ERROR"). So loadingKuyaKim stays active, and the player gets neither the subscribe buttons nor a message. I want that branch to set subsButtonErrorMessage to "Server Error. Please try again later.", reactivate subsButtonPanel and hide loadingKuyaKim with NGUITools.SetActive. That matches how the panel already reports errors, so I'm not adding a separate popup. To test it, I load the first scene, find the Subscription and point its public telcoCheckURL at a local port that refuses connections. Then I wait, and assert the message text, that loadingKuyaKim is inactive and that the level hasn't changed. This probably relies on the check starting soon after the scene loads, within the wait.

MysteryBox is also getting a fallback that plays the real-world confetti when the number is neither Globe nor Smart. Its real-world prize test loops over the two carriers, so I'm adding an other-carrier number to that loop. The same checks will then run for a number outside both carriers.